In the destination carousel, the description and favourite button can show another item's state. If an item has no description, description_of_game or description_view, it keeps the text from the item shown before it. When a user swipes quickly, an earlier favourite lookup can finish last and set the shared button and loader for an item that is no longer on screen. Each item should show only its own description (empty if it has none) and its own favourite state.

Right now decriptionStr is only assigned when one of the three description fields is non-empty, so a model with all three empty leaves the previous item's text in place. After the favourite lookup, the handler stops favLoader, shows favImg and sets its image and text from isFavourite, whatever item is on screen by then. The loader and button share one grid cell and belong to the page, not the item. So a slow lookup for an earlier item overwrites the state set by a later one.

The description fix is a final else that sets decriptionStr to an empty string. For the lookup, I let it run as before and apply the result only if view.Model is still the model that started the call. I prefer that to cancelling earlier calls, which GetFavorite probably does not support. If the check fails, the item now shown owns the button and its own lookup sets it. view.IsLoaded is still set either way. The position-selected handler has the same race, so it needs the same item.Model == model check. Its catch block should also stop the loader, or a failed lookup leaves it spinning. The favourite toggle should copy the state the button shows to every item with that id.

A test should swipe between two items with different favourite states, let the first lookup finish last, and check that the button shows the second item's state. Another should swipe from an item with a description to one with none and check that the description is empty.